The Loan Closing Status screen is judging whether a loan can be closed from the loan's stored loan_balance column. On loan accounts that column is only a forward balance and usually stays zero. As a result, a released loan that has never been paid looks paid up and can be closed. Closing should instead go by what has actually been posted against the loan on its own account. A loan with money still owing should be refused with a message giving the balance, and a loan that is really paid should close.

Right now the screen's select command reads l.loan_balance straight from the loan row, next to total_loan_amount, and the close button decides from that value. For loans on a loan account, loan_balance is a forward balance that stays 0. So a loan released for 13,440 and never repaid shows a zero balance and passes the close check. The real balance lives in the ledger: the trandet lines tied to the loan through trandet_loan.

I'll replace that column in the select with a correlated subquery. It sums debit minus credit over trandet joined to trandet_loan and tran, restricted to this idloan, to td.idgl4 = l.idgl4, and to posted, non-cancelled transactions. I'll still alias it loan_balance, so the binding source, the grid and the close logic that read that name keep working. Filtering on the loan's own idgl4 keeps lines posted to other accounts for the same loan out of the total. IFNULL on both sums gives 0 for a loan with no ledger lines. Fixing this in the query is simpler than updating the stored column at every posting.

The existing test is too weak. It builds loans through NewLoan with a balance argument, which just sets the stored column, so it never tests the ledger path. It also creates frmLoanClosingStatus directly instead of opening it from the main window. The new test will set things up the way a real loan account looks:
- a new subsidiary debit gl4 account;
- two released loans pointed at that account;
- one posted tran with three trandet lines: 13,440 debit on the owing loan, and a 1,000 debit plus a 1,000 credit on the paid loan.

It will open the screen through LoanClosingStatusToolStripMenuItem_Click on the MDI parent. Trying to close the owing loan must leave it open and show "Loan has a balance of 13,440.00.". I'll clear Messages first so that assertion only sees this action. Closing the paid loan must set closed and drop it from the binding source. Child windows get closed in a Finally block.